The console driver for playing the game from text commands has a few gaps. Reloading the scene that is already open prints no scene header, so a restart cannot be told apart from nothing happening. Sliders and input fields cannot be changed, and `show` does not list input fields at all. A `click` whose argument is the wrong type, such as a word where a number is expected, crashes the driver instead of saying what was wanted. Scripted sessions should be able to see reloads, set these controls as a player would, and get a plain message on bad input.

`Report` prints "== Scene <name> ==" only when `Application.loadedLevelName` differs from the cached `scene` field. `Engine.sceneBuilder` points straight at `Scenes.Build`, so loading the scene that is already current leaves the name unchanged and prints no header. From the transcript, a restart button or a level retry looks the same as a click that did nothing.

The smallest fix is to make the builder forget the cached name. I'll wrap `Scenes.Build` in a lambda that sets `scene = null` before building. The next `Report` then sees a mismatch and prints the header, even for the same name. I considered counting loads or comparing scene objects, but `Report` already keys on a string compare, so clearing the string is the least intrusive change. The summary comment on `Report` should say that a reload is reported too.

For `click`, the handler's first parameter type goes to `Convert.ChangeType`. A value that cannot convert throws, and that exception kills the read loop. I'll do the conversion inside a try that catches `SystemException`, which should cover the format, cast and overflow failures. On failure it prints "<handler> needs a number", "true or false", or "a <TypeName>", then returns without invoking. A handler with no parameters still gets null arguments, as before.

The new `set <name> <value>` command joins every word after the name with spaces, so typed text can contain spaces. It looks up an `InputField` and a `Slider` by object name. If both share a name, the input field wins and its text is set verbatim. A slider value goes through `float.TryParse`, which probably follows the current culture; that is worth a look if decimals matter. A bad value prints "<name> needs a number", and no match prints "No slider or input field named <name>". Like the other commands, it runs a `Frame()` afterwards so the change is picked up and reported. To see the result, `Show` also has to list input fields as "name: text", next to the sliders.

Tests should cover several cases:
- Loading the current scene again prints the scene header a second time.
- `click` with a non-numeric argument for an int handler prints the "needs a number" line and keeps reading commands.
- `set` on a slider changes the value `show` reports, and a non-numeric value leaves it alone and prints the message.
- `set` on an input field keeps multi-word text intact.
- An unknown name gives the "no slider or input field" line.